The PC/SC card wrapper and the code around it have gathered clutter that makes them harder to read and review. There are trailing comments on security attributes that tell the reader nothing. There are temporary variables that exist only to be passed straight on. One method allocates a buffer that is thrown away at once. Some references to the smart card namespace are fully qualified for no reason. I'd like this tidied so the code says only what it does. Behaviour must not change at all, because callers depend on these connect, status and PIN paths.

Every method in the card wrapper that calls into native PC/SC code carries `[System.Security.SecuritySafeCritical]` followed by a trailing comment. This covers Dispose, Connect, Reconnect, Disconnect, Status, BeginTransaction, EndTransaction, Transmit, Control, GetReaderCapabilities and SetReaderCapabilities. The attribute matters. The comment does not: it says nothing about why the method is safe-critical, and a reader could take it as a warning not to edit the method. I will keep every attribute exactly as it is and drop only the comment.

In Connect, the access mode and preferred protocols are cast to `uint` into two locals, `nAM` and `nPP`, and those locals are passed to `NativeMethods.SCardConnect`. Putting the casts straight into the call passes the same values in the same order. The permission assert before the call, the out parameters, and the comment about the handle and protocol being written even on failure all stay as they are.

The parameterless `Status()` overload allocates a 33-byte array and then passes it as an `out` argument to `Status(out byte[])`. An `out` parameter must be assigned by the callee before it returns, so whatever the caller put there is never read. The existing comment admits this: the array is thrown away. C# allows an unassigned local to be passed as `out`, so declaring `vbDiscard` without an initializer is enough. The return value still comes from the same overload, so callers see no difference. The only effect is one fewer allocation per status poll.

The PIN-modify finish path does the same kind of thing as Connect. It copies `nFeatureModifyPinFinish` into `nControlCode` and sets a `vbInBuffer` to null, only to hand both to `Control`. I will pass the feature code and `null` directly. The checks around the call stay untouched. It still throws `NotSupportedException` when the feature code is 0, still clears `bVerifyModifyStarted` afterwards, and still returns 0x6B80 when the output is null or not two bytes long. The edge case worth a second look is the null input buffer. It was already null before, so whatever `Control` does with a null input is unchanged.

The same tidy-up belongs in the class that parses a PC/SC part 3 ATR. There, `Galvira.SmartCard.PCSC_PART3` is spelled out in full even though the code sits inside `Galvira.SmartCard` and other lines already use the short name. I will shorten those references. That class also calls `System.Array.Resize` on `m_vbATR` just before assigning `m_vbATR = atr`. The assignment replaces the field outright, so the resized array is discarded immediately. Removing the resize leaves the stored ATR the same. Other files may need similar passes, and I will check them as I go rather than assume they are clean.

None of this should change observable behaviour, so tests should confirm equivalence rather than new features. Connect should succeed or fail in the same cases and report the same active protocol. `Status()` should return the same reader state as `Status(out byte[])` on the same card. The PIN-modify finish should still throw when unsupported and still map a malformed response to 0x6B80. For the ATR parser, a valid ATR should still be stored byte for byte, and one whose RID bytes do not match at offset 7 should still be marked invalid.